When a player clears a stage, the best score and stars are saved only on the device. The server hears of them only at the next login, when records above the server's are uploaded. Until then, anything that reads records from the server shows the old result, and a player who never logs in again never uploads the clear at all. A stage clear should send its record to the server straight away. The puzzle tests should prove this, and should start each stage the way a player does, from the world map.

Today BM_SetStageRecord in the in-game UI updates the stage's best score and star count, raises iProgressStageNum if needed, and saves DAT_STAGEINFO locally. Its summary says the login uploads records above the server's, so nothing reaches the server at clear time. The puzzle test helper StartStage skips the map entirely. It writes selectStage on the stage-info UI and sets iSelStageNum, the before-play star and score, and m_iPVPSelStage by hand. Then it calls BM_GoLoading for the in-game scene. The clear test checks only the local record and its reload.

The gap comes from relying on the login sync. I could keep that and trigger a re-login in the test, but that tests a workaround, not the behaviour we want. The natural place to send the record is right after the local save in BM_SetStageRecord. At that point the stage index, star count and score are final. I'll call StartNetwork with eSTAGEINFO_SEND_SCORE_REQ, passing the stage, stars, "normal" and the score, and update the summary to say the record is sent.

On the test side, the hand-filled start state duplicates what the map's stage window does. If the real flow sets up something the scene or the send depends on, the helper would diverge from it silently. So StartStage will boot and let the map settle, then write the theme prefab through WorldMapTests. After loading the map, it presses the stage's bottle and the window's start button. For the map to open on the wanted stage, the previous stage needs a star and iProgressStageNum has to be iStage - 1. Stage 0 has no previous stage, so the star write is guarded by iStage > 0. The bPlayedBefore path still marks a score so the first-play tutorial stays shut. The board-ready wait will use RunUntil's default limit instead of 1000 frames, because the map route takes longer to set up. I still need to check that this default is enough for the map route.

For edge cases, a replay with a lower score still sends, but the record it sends is the stored best, not this play's result. So the server should never be lowered, though I should check what the server does on a resend. The PVP and other modes don't pass through this record path the same way, so I leave them alone.

The test must pin down two things. First, after the clear, the app's net-side progress for index 3 comes to match the local score within a bounded wait; that is probably filled from the send's response. Second, querying the server directly with ngame/selectgamerecord for stage 4, with 1-based numbering, returns that same score as spoint. Together these show the record is on the server at once, not merely queued locally.